The daily reset of compass and wand use counts only looks at the day of the month. A new date with the same day number, such as the same day next month, does not reset them. Any new calendar date should count as a new day.

In DataManager, CheckDay reads KEY_DAY and compares it with System.DateTime.Now.Day. Only a mismatch sets KEY_DAY and zeroes KEY_COMPASS_USECOUNT, KEY_WAND_USECOUNT and the related counters. Because only the day number is stored, a player whose last visit was on the 5th gets no reset on the 5th of the next month. I will store the full date as an int in yyyyMMdd form. It still fits in a PlayerPrefs int, it changes on every calendar day, and the equality check stays as it is. An old saved value, a bare day number from 1 to 31, never matches a yyyyMMdd value, so the first run after updating simply resets once. That is acceptable. The format string has no separators, so int.Parse works on it.

The tests that seed KEY_DAY to mean "today, greetings already given" currently use DateTime.Now.Day. They must seed the same yyyyMMdd value, or every launch would count as a new day and the clock-dependent greetings would show. That includes InMain here and the Launch and Saved helpers elsewhere. The item test that reads KEY_DAY back after opening the item tab should expect that full value too.